After a director is saved, clearing the director registration form disposes its controls (the date pickers, DSC checkbox, payment-mode selector and image boxes) instead of resetting them. That leaves the form unusable for the next director. Clearing should reset those fields to blank or default values so several directors can be entered one after another.

Today reg_form_Clear in DirectorRegister calls Clear on the text boxes but calls Dispose on dob, join_date, dsc, share_date, pay_mode, cheque_date and the four image boxes. Once they are disposed, the next registration in the same session probably fails or reads from dead controls. The fix is to reset each control in place. Date pickers get set back to DateTime.Now, dsc is unchecked, pay_mode gets SelectedIndex -1, and each image box has its Image set to Nothing. Recreating the controls would be the other option, but it is needless churn when a reset does the job.

The admin test already registers several directors in a loop. After that loop I'll assert that dob is not disposed and photoImg.Image is Nothing. While I'm in the test, I'll also check the capital screen. After every capital list is deleted, clicking saveCapital with empty fields should report "Failed: enter the authorised and paid-up capital" and leave the capital table empty.